The checkbox control in PortalBuilder.ASP throws when its bound value is not an actual bool. This happens, for example, when the data source supplies the value as a string such as "True". Its Checked-style property also throws when Value is null. The control should tolerate both cases consistently, showing unchecked for null and for anything that doesn't read as true. Then forms bound to loosely typed data stop crashing.

Right now GetBindValue maps a null bound value to false and otherwise casts straight to bool. Any non-bool value, such as a string "True" or "false" from a data source, throws an invalid cast. The boolean getter is worse: it casts Value directly, so it also throws on null, which is inconsistent with GetBindValue. The root cause is relying on a hard cast when bound data is often text.

I'll use the same rule in both places. A real bool is used as-is. Null is false. Anything else is converted with ToString and run through bool.TryParse, and it counts as checked only if parsing succeeds and yields true. So "True" and "true" check the box, while "1", "yes", or garbage leave it unchecked instead of throwing. I'm choosing not to use Convert.ToBoolean because it throws on unparseable strings.

GetBindValue still returns the original object unchanged. Tests should cover null, true, false, the strings "True", "false", "abc", and a non-string object, in both paths.